The expanded ID card screen ignores the app's alternate look, which the session already tracks. Other policy screens (extend, deductible, USA identification, USA cards) follow it. This screen should adopt that look too, so the app looks consistent when the mode is on.

Right now IdCardExpandViewModel's constructor reads the policy and documents from Session.Content and sets up the flip and share state. It never looks at Session.ImBeautiful, so its page has nothing to bind a styling switch to. The view models that build the ID card list and the new screens expose a bool ImBeautiful that is copied from Session.ImBeautiful when they are constructed. I'll do the same here: a public ImBeautiful property set first thing in the constructor. The expanded card page can then bind to it the way the other pages do.

The property is set once at construction and has no change notification. That probably matches the sibling view models, but a mode switch while the page is open won't update it. It is worth a look whether that matters. The XAML for this page still needs its bindings updated. The unused Xamarin.Forms.Xaml and Xamarin.Essentials usings can go. A test should check that a new instance takes its value from Session.ImBeautiful for both true and false.